The non-MDI allocation test in AllocateTests builds its dialog helper by handing it the type of frmProject's default instance. It only needs to answer a prompt by typing "P3" and accepting it. The test should depend only on the prompt it answers, not on the project form.

Today this test sets gb_NonMdi to True so the screens open as windows of their own. It then creates Dialogs with frmProject.DefInstance.GetType(). Merely touching DefInstance probably forces the project form into existence, which is a side effect the test has no use for. The Answer callback finds the first TextBox on any box, fills in "P3" and clicks the AcceptButton. Nothing in that depends on which form type the helper was given.

I'm switching to the parameterless Dialogs constructor. That form probably watches every dialog rather than one form type, but I still need to check it exists and behaves that way. Other callers that pass a type may need the same update. The test should still pin down the same outcome after selecting the first cmbEmpPrj row and raising cmbEmpPrj_AfterCloseUp: the prompt gets answered and nothing blocks. gb_NonMdi must also be restored from lb_NonMdi afterwards.